The bug report code, and similar getters elsewhere in the project, carries needless ceremony: locals set to null and then reassigned, and temporaries that exist only to be returned. Tidy these so the code reads plainly, with no change in behaviour or output.

In the Report getter, sb is declared as null and then assigned a new StringBuilder seeded with Description. After appending a newline and ExtraInformation, the result goes into a local named result, which is then returned. Submit does the same with the HtmlDecode of the extracted substring. None of these locals adds anything. I'll declare and initialise sb in one statement and return the expressions directly. I'm keeping the comments about null Description and null ExtraInformation, because the behaviour they describe does not change: both nulls still give just a line break, and the separator is always written.

The same pattern shows up in the fileset, name component and cancel code, so I'm tidying those in the same pass. Along the way I'm fixing the "Outpus" typo and the misleading Substring comments. Submit's exception path and the start + 9 offset stay exactly as they are. A test should check that Report returns Description, a newline and ExtraInformation, including when either part is null, and that Submit's decoded result is unchanged.